If a project's display name contains characters that Windows forbids in file names, such as a slash, the setup wizard and the deployment step fail to write their shortcuts. The folder name also keeps those characters. Both should tolerate such names, because users type whatever display name they like.

In the deploy step, the "Update Gideon Project Files" shortcut is written to a path that embeds properName verbatim. A name like "Mön Mod/2" therefore produces a path with a separator or another character that is invalid in a file name, and WriteToFile cannot write where intended. The wizard has the same problem with the "Setup UI Images" shortcut. Its folder-name derivation strips non-ASCII runs and whitespace but not invalid file-name characters. I'll split properName on Path.GetInvalidFileNameChars() and concatenate the pieces, so only the offending characters drop out and the non-ASCII display text stays readable in the shortcut name.

The wizard also needs to drop invalid characters from projectName. Because of that, the name check has to move into the prompt loop, so that a name made entirely of stripped characters is asked for again. The test should use "Mön Mod/2" and assert that the shortcut files are named "(Mön Mod2)", that the folder name stays MnMod2, and that --project is passed inside quotes.